The test that loads a saved auto-config file and checks the per-slot status only covers the easy cases: slots where the saved module matches, and a module scanned in a slot the file leaves empty. It never checks a slot where the file names a different module from the one installed. It also never checks a config file with a blank line between sections, which is how hand-edited files look. I want the test to pin down both. A mismatched slot should report the wrong module name and must not offer a restore. The blank line should not break loading.

The test writes a slots.ini with entries for Slot1 (8050W) and Slot3 (8014W), plus a matching slots.cfg. It clicks through the load, then reads the first eight lbSlotStatus labels from the form. It asserts the description and the first four statuses. Slot 4 in the simulated rack holds an I-8093W, but the file says nothing about it, so the "module present but file disagrees" branch is never exercised. The cfg file is also written with the sections packed tightly together. A parser that stumbles on an empty line would pass unnoticed.

No production code needs to change, so I only extend the test. I add a Slot4 section naming 87017 to slots.ini. I also put an empty string between the Slot1 and Slot3 blocks in slots.cfg, and I leave the cfg without a Slot4 block. Inside the timer callback, after capturing status and before closing the form, I read btnRestore[4].Enabled into a local. Its default is true, so an assertion of false proves the value was actually read, not just left at its default.

The assertions should fix the exact status text for slot 4. That text is the scanned name run together with the mismatch message and the saved name in brackets: "8093WIncorrect module name[87017]". The restore button for that slot must be disabled. The existing four-status check stays as it is. It now also confirms that the blank line in slots.cfg does not disturb the Slot1 and Slot3 results. The exact concatenation in the status string is brittle if the wording changes, but asserting it exactly is the point: the user-visible message is what I want to lock down.